Every time the home screen shows the last fight's result panel, the player is credited the win bonus coins again and the SHOWBOAT mission advances again. Re-opening or refreshing the screen should not pay out twice. The bonus and mission progress should be granted once, for a result that is new, so the wallet and missions stay honest.

When the result panel is filled in, the code already decides whether the result is fresh: `AsyncGlobals.bResultSendPending` is true, or `bRemoveResultFromChallenge` is set. Only then does it apply the respect-point changes through `SetUserRespectPoints` and `SetOpponentRespectPoints`. A little further down, though, `CreditWalletCurrency(userWinBonusCoins)` and `MissionsController.SetMissionProgress(MISSION.SHOWBOAT, userWinBonusCoins)` run with no check at all. So any redisplay of an old result pays the coins again and pushes the mission again.

The fix is to reuse the same freshness test. I'll hold the condition in a local `bNewResult` and put the wallet credit and mission progress behind it, so coins, missions and respect points all follow one rule. I prefer that to a separate "already paid" flag, which could drift from the respect-point logic. The text values and the `oppWinBonusCoins` calculation stay as they are, because display should not depend on whether the result is new. A test should show a finished fight's result, note the wallet and SHOWBOAT progress, then show the home screen again for the same result and check that neither one changed. The first display must still credit the bonus.